The top-up individual policy details screen (TopUpIndiActivity, plan 6505) is only checked for its policy number. The test should also confirm that the insured name and the deductible amount appear on that screen, so a regression in those fields gets caught.

This theory feeds each test case a plan code, a member id, two type flags, the expected activity name, and an expected text for the details screen. For the 6505 top-up individual case, the expected text is only the policy number "KHI-TU-552001". A screen that shows the right number but drops or garbles the insured name or the deductible would still pass. The top-up product's defining field is its deductible, so I want it checked. I will extend the expected string to "KHI-TU-552001 Name Rajesh Mehta Deductible 500000". The daily cash case already uses a label-and-value phrase like "Daily Cash per Day 2000", so this follows an existing pattern rather than adding a separate parameter to every case.

How the test compares this string to the rendered screen still needs a look. It probably does a contains or token match against the page text. If it matches the whole string as one piece, the labels, spacing and number formatting have to match exactly what the screen renders, and a formatted amount like "5,00,000" would fail. The stub or fixture data for member 273231 under plan 6505 must actually carry the name Rajesh Mehta and a deductible of 500000. If it doesn't, that data has to change in step with the test.